This source file still imports three namespaces it no longer draws on: Codice.Client.Common.Merge, Codice.CM.Common.Tree.Filters and Codice.CM.Client.Differences.Graph. Now that the related update and diff work lives in other classes, those imports are noise. They mislead readers about the file's dependencies and can trigger unused-import warnings. The file should list only what it uses.

The file's using block pulls in Codice.Client.Common.Merge, Codice.CM.Common.Tree.Filters and Codice.CM.Client.Differences.Graph. The fast-update applying and the changeset diffing are now in their own classes, so probably nothing here refers to types from those three namespaces any more. Keeping them suggests a coupling to merge graphs and tree filters that the file doesn't have. I'll drop just those three. Codice.CM.Common.Merge, Codice.CM.Client.Differences.Merge, Codice.CM.Common.Selectors and the others stay, because the file still uses merge and selector types through them.

Before deleting each directive I need to confirm that no simple type name or extension method in the file resolves through it. Removing an import can leave a name unresolved. If two namespaces shared an extension method name, it can also quietly rebind a call to another method. The check is a clean compile with no new ambiguity errors and no change in behaviour. No test logic changes. The existing tests for this file should simply still pass.